The project and issue services have built up methods that nothing calls any more, such as the private helper in ProjectBrowseService that builds a new browse context. They make the services harder to read and maintain, so the unused members should be removed without changing behaviour.

The private SetContext helper in ProjectBrowseService takes a new Context and fills its StorageInfo from _storageService.GetMobileStorageInfo(). It copies DisplayDescription, SizeFormat and CurrencySettings from _currentContext, calls LoadFlags, and only then makes it the current context. Because it is private, I need to search only this partial class and its other parts for callers before I delete it. If none turn up, removing it is simpler than keeping or re-wiring it. The same applies to the other services, where DeletePhotos, SetMultiSelectionActivated, AddFiles, DeleteIssueLocation and the custom value and location update/delete methods appear unused.

After the removal, LoadFlags and _storageService may lose their last user in this class. I still need to check that. The public methods that go from other services probably also have declarations on their interfaces that must go. The check is that the solution still builds and that context switching, for example SetContextToOffline, behaves as before.